The functional-logging client that sends table definitions and log lines to the controller is hard to read. Its local variables have names like text, text2, text3, s, array, array2, current and current2, which say nothing about what they hold. This makes the line-formatting and send logic tedious to review and easy to get wrong when editing. I want these locals renamed after what they actually contain, with small redundancies tidied away. Nothing on the wire may change: the table lines, the log lines, the masking of sensitive values, trace output and state handling must all behave exactly as they do today.

The class builds two kinds of ASCII lines. formatLogdata produces "@LOGGING,ref=…,values=…" with the values joined by ';', and it replaces a value with the decimal text of its GetHashCode when the argument is marked sensitive and mDisplaySensitiveData is false. formatMetadata produces one "@TABLE,ref=…,name=…,{options}path=/controller,columns=…" line per entry in mMetadata. The send step peeks a queue, writes the bytes to the TCP stream, dequeues, and reschedules. All of this works. The trouble is only how it reads: in formatLogdata, s is the line being built, text is the separator, and text2 is the current value. In formatMetadata, text is the option prefix, text2 is the table line, text3 is the separator, and current and current2 are loop items. Keeping that mapping in my head while reading is the real cost.

I plan a rename-only pass. The builder becomes line or table, the separators become separator, and the value becomes value. The option prefix becomes options, the loop items become entry and argument, and the result list becomes tables. In the send code, both byte buffers become bytes. They each sit inside their own nested braced block, so the shared name doesn't collide. The peeked tuple becomes logEntry and its formatted text becomes logData. In the constructor-side environment check, s becomes randDMode. I am deliberately not switching to string.Join or a StringBuilder, even though the separator-then-append loop invites it. That would be a second kind of change mixed into a readability pass. The current loop also makes it obvious that no separator precedes the first element, which the comment promises.

There are two small simplifications besides the names. In formatMetadata, the key and value locals only hold copies of entry.Key and entry.Value, so I read entry.Key and entry.Value directly. In processFunctionalLogging, priState is just a copy of mPriState taken before two back-to-back comparisons. Reading the field directly is clearer, and both tests still happen before any work in that method. A difference could only arise if another thread changes mPriState between the two reads. Since the work is scheduled through mActiveObject, state changes probably all run on that one thread, but I still need to confirm that. I also drop the redundant this. before formatMetadata.

What must not move: the format strings, including the trailing "\n", the "," appended only to a non-empty tableOptions, the ";" separators, and the column form of name, unit and type marker. The sensitive-value hashing stays as it is, as do the Dus.Trace2 message texts, the peek-write-dequeue ordering, and the case-insensitive "yes" comparison for isInRandDMode. I am not touching any message wording in this pass, so the trace output stays byte-for-byte the same.

Nothing outside the file depends on local variable names, so no other code needs to change. Everything I touch is a local or private, so there are no signature changes either.

Tests should pin the formatting exactly, so any slip in the rename shows up. formatLogdata with three plain values should give "@LOGGING,ref=7,values=a;b;c\n". A single value should have no leading separator. A sensitive argument should produce the hash text when display is off and the raw value when it is on. formatMetadata should cover an empty options string, which must produce no stray comma, and a non-empty one. It should also cover an argument with a unit and type, and a descriptor with several columns so the separator placement is checked. For the state logic, a check that nothing is sent while disconnected and that queued values survive until connect would confirm the priState simplification.